Asking the data reader for the summed spectrum over one retention-time range, or over several ranges, currently throws a "not implemented" exception. Callers need these overloads to return a single cumulative spectrum of the scans in those ranges, optionally peak-picked by a peak filter.

Both IMsdrDataReader.GetSpectrum overloads that take an IRange or an IRange array just throw an Exception saying the method is not implemented. Yet the same reader already answers requests through a spec filter and a peak filter, so these two entry points are just missing glue. I'll have the single-range overload wrap its range in a one-element array and delegate to the array overload. That way there is one code path to maintain. The array overload builds a BDASpecFilter with SpectrumType set to Cumulative and ScanRange set to the given ranges. It hands that filter and the optional peak filter to GetPeakDetectedSpectrum and returns the first element.

I'm assuming a cumulative request yields at least one result. What happens when no scan falls in the ranges still needs a look, since indexing element 0 would fail on an empty array. Tests should check that one range summing two scans gives the expected summed peaks. They should also check that a zero-width centre range plus a second range spanning MS/MS scans combine into one spectrum.